In the clock where the player drags the hands, the hour hand gets out of step. The first hour-hand drag after the scene opens, or after Solve resets the clock, can miscount full rotations. A minute-hand drag that follows an hour-hand drag moves the hour hand to the wrong place. An hour reading just past twelve can come out as eleven. The hands should stay consistent, so the time shown and the solve check agree with what the player set.

Right now `mhelp` and `mhelpLast` start from the minute hand's euler z, which is a degree value. In the drag path, though, `mhelp` is an hour reading from 0 to 11, and it is compared against `mhelpLast` to detect wrap-arounds. So the first hour-hand frame compares an hour against an angle and can change `fullRotations` wrongly. I will seed both from the hour hand instead, as Floor((360 − z)/30) % 12. The reset in SetTheTime zeroes `lastAngle`, `hourHelpAngle` and `fullRotations` but cannot reach `mhelpLast`, because it is a private instance field. I am making it public static so that reset can zero it too, which means changing that reset as well.

The twelve snap only fires when `mhelp == 12`. When z sits a hair above 0 after RotateTowards, the reading is just under 12 and is never snapped, so the Floor gives 11. I am widening the check to `mhelp > 11.99`. That bound is tight enough to take only that rounding error and not the real last minutes of hour eleven.

When the hour hand is dragged, the minute-hand path still holds a stale `lastAngle`. Its next drag then compares against the wrong base and jumps. After each hour-hand update I will set `lastAngle` to (angleHour % 30) * 12, which keeps the (−360, 0] range that the minute path expects. Tests should pin down two things. Solving and then dragging the hour 30 should give `fullRotations` of −1. Dragging the minute hand, then the hour hand, then the minute hand again should leave the hour hand at the expected angle.